The tests in Core002Tests do not say which requirement each one checks. Someone reading a test such as the raw pixel maximum or the MHT report check cannot tell which J-numbered item it backs up. Each test should name its requirement item, for example J-20 for the colour table or J-39 for the reports, so coverage can be traced in both directions.

Each fact in this class checks one piece of behaviour. HlsToRgbGivesColorrefOnThe240Scale checks the HLS entries of ColorTable. RawPixelMaxValueSkipsRowPadding checks GetRawPixelMaxValue on a padded 8-bit frame. BlockAverageIsTheMeanOfTheGatheredFrames checks block averaging, and SnrAndFixedPatternNoiseOfKnownFrames checks SNR and fixed pattern noise. TextReportHoldsHeaderAndSections and MhtReportPacksThePageAndItsImage check the two report outputs. None of them points back to a requirement, so a reviewer has to guess from the method names. The simplest fix is a short comment above each [Fact] with the item number and a brief phrase. I could use xUnit Trait attributes instead, which would make the tests filterable. But that touches test discovery, and the other test files probably still need a look to see whether they follow one convention. Comments match the plain annotation I want and change nothing at runtime.

Where two tests share an item, as the two J-17 tests and the two J-39 tests do, each comment still says which part it covers: averaging versus SNR, text versus MHT. Since behaviour is unchanged, there is nothing new to test. The existing facts just need to keep passing. Other test files are probably being annotated the same way.